Saving an existing customer overwrites the stored cellular number with whatever this save path supplies, so a mobile number already on file can be replaced or wiped by an ordinary edit of other details. An update should leave the existing cellular number untouched. A new customer should still be created with the cellular number given. Other fields should update as they do today.

Right now the UPDATE text sets "Cellular = @Cellular", and @Cellular is bound unconditionally next to @Phone, @Fax and the rest. Every save of an existing customer therefore writes strCellular over the column. This path probably doesn't carry a reliable cellular value for existing records, so that write is the bug. There is already a pattern for a column the UPDATE must not touch. @PriceLevelID is bound only in the insert-only block, and the comment there says an UPDATE keeps the existing level.

I'll follow that pattern. In the UPDATE I'll write "Cellular = Cellular" rather than drop the column, so the SET list and its comma chain stay the same. I'll also move the @Cellular binding into the insert-only block beside @PriceLevelID. Dropping the assignment outright would not mean rewriting the comma handling. Keeping @Cellular bound on an UPDATE that no longer names it would leave an unused parameter, and I'd rather not depend on how the provider treats that. A test should update an existing customer with a different or empty cellular value and check three things: the stored number is unchanged, the other fields such as Phone and EMail do change, and an insert still saves the supplied cellular number.